Several identifiers and comments in the XML dispatch-processing code carry typos, among them the cached connection-string field in the config class, a dispatch-number parameter, a region label and a stray doubled semicolon. They make the code harder to read and search. The wanted outcome is correct spelling throughout, with behaviour left as it is.

In the config class, the connection string for the XML process is cached in a private static field whose name is misspelled as "Strgin". The property calls confReader, reads the "connectionStringProcesoXML" key only while the field is null, and returns the field. Since AppSettingsReader throws on a missing key, only a non-null value is ever cached. I am renaming the field to the correct spelling in its declaration, in the null check, in the assignment and in the return. The field is private, so nothing outside the class can refer to it. The key string and the caching logic stay exactly the same.

Alongside this, the parameter of selectByDespacho, the region label, the "@id" parameter casing and the doubled semicolon get the same kind of cleanup. Changing the parameter name is harmless for positional callers, but any caller that passes it by name needs a look. A test only needs to confirm that the configured connection string is still returned and cached.